When I edit a song's singer list and type the singers joined with "&" instead of "、", then add to the database, the whole string is treated as the main singer. The first singer should be picked out correctly whichever separator is typed, so the song links to the right singer record.

Right now the code that builds newsong from the form already normalises SingerList by turning "、" into "&". Singer, however, is copied from the raw txtSingerList text and is only cut at "、". Input like "歌手戊&歌手己" contains no "、", so Singer stays as the full "歌手戊&歌手己". That no longer matches how the drop splits singers, and the song probably gets tied to a non-existent or wrong singer. The fix is to derive Singer from the already-normalised SingerList and cut it at "&". One separator is then handled in one place, instead of checking both characters on the raw text. Input with a single singer and no separator passes through unchanged, and "、"-typed input still works because it is normalised first. The comment there, which describes the old reversed separators, needs rewording.

For the test, after the existing edit of row 1, I select row 0 and set txtSingerList to "歌手戊&歌手己". Then I save and click btnAddtoDB. I query Tbl_Song joined to Tbl_Singer on Song_Singer for Song_ID '10004' with Singer_Name '歌手戊'. I expect Song_SingerList to come back as "歌手戊、歌手己", the same form the existing 10005 check expects. That join only returns a row if the first singer was cut correctly.